The assignment and selector validation code refers to members of uimpdm_matrixElementType_t and pcapps_chanListTypeSelect_t under names that do not match the members those enums define, so the code will not build. Neighbouring validation and workgroup code has the same problem. I want the checks to compare against the correct enum members while keeping their meaning: dial string checks, the cross-mapping zone limit, the conventional channel or group checks, the trunked 16-way selector mode, and the switch to auto-assignment of the first 16 positions should all behave as before.

The field validation here branches on the assignment type that DmrAssignments.GetAssignmentType returns for a record. A dial string is validated through DialStrings.Validate only for the dial string type. The cross-mapping zone and the network and workgroup values are checked against the combo list only for one specific type. The conventional zone and the conventional channel-or-group fields are checked, and OnChangeConventionalZone is called, only for two other types. The trunked 16-way option handlers set the selector assignment mode to a fixed value, and a change of the MPT DMR 16-way selector type triggers OnChangeToAutoAssignFirst16 only when the new value is the auto value.

Every one of these comparisons uses a uimpdm_matrixElementType_t or pcapps_chanListTypeSelect_t member name that does not match what the enums currently define. The file therefore stops compiling, and the other files that use these enums fail the same way. The fix is to point each comparison at the member that means the same thing, not to change any logic.

The mapping needs care because the names differ in more than their prefix. The talkgroup dial string check becomes UIMPDM_MATRIX_ELEMENT_DIAL_STRING. The workgroup cross-mapping check, used both for the cross-mapping zone and for the network and workgroup values, becomes UIMPDM_MATRIX_ELEMENT_NETWORK. That is the same member the neighbouring assignment validator uses for its network case. The two conventional cases pair up as UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_CHANNEL and UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_GROUP, which fits the field name DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_CONVENTIONAL_CHANNEL_OR_GROUP. For the selector, the fixed mode becomes PCAPPS_CHAN_LIST_MANUAL and the auto value becomes PCAPPS_CHAN_LIST_AUTO_FIRST_16. The latter matches the name of OnChangeToAutoAssignFirst16. Before I settle on these, I still want to compare the underlying numeric values of the enums, since a wrong pairing would compile cleanly and quietly change which records get validated.

I could cast raw integers, or add alias members to the enums under the names this code expects, but both hide the mismatch instead of fixing it. Aliases would also leave two names for one value in types that other code shares. Using the enums' own members keeps this file consistent with the other validators being updated to the same names.

Some edge cases deserve attention. UIMPDM_MATRIX_ELEMENT_NETWORK now covers two separate checks, so both must still apply only to that type, and every other type must still fall through and be accepted. The conventional switch must keep both case labels together, so that channel and group both reach ValidateIdTrackerValue and OnChangeConventionalZone. When AssignFirstWorkgroup fails in the filter-trunked handler, the case must still break and the edit must still be rejected. The comments still talk about "talkgroup dial string", "workgroup cross-mapping" and "SELECT_1". They do not affect the build, but they probably deserve a look so they do not mislead readers. The other validators, the workgroup code and the label-copy code need the same kind of alignment for their enums, resource names and field access.

A test should run an assignment of each type through this validation. A dial string should be checked only for the dial string type. The cross-mapping zone and the network values should be limited only for the network type. Conventional zone changes should be validated and applied for both channel and group. Both trunked 16-way option handlers should leave the selector mode at MANUAL. OnChangeToAutoAssignFirst16 should run only for AUTO_FIRST_16 and for no other selector type.